Several icon and enable checks in the job property view model still compare the model's stored settings against the older framework enumerations for cover page, imposition type, shadow tone priority, CMYK correction profile type and PDF/X intent. The rest of the job property code is moving to the enumerations that describe what the model actually stores, and the framework ones should no longer be relied on. These checks should test against the same definitions as the model, so that cover page, booklet, no-imposition, shadow tone, sample-list profile and PDF/X intent decisions stay correct as the old types are retired.

Today the view model reads several raw values from the model and compares them against framework enums. The pre-icon check returns false when the imposition type is not 0, mixed-size printing is on, or `CoverPagePrint` equals `Framework.TriState.STATE_TRUE`. The booklet and imposition getters parse `ImpositionTypeUI` and compare it with `PrintImpositionType.MODE_BOOKLET` or `MODE_NONE`. The shadow tone check compares `ShadowTonePriority` with `PrintModeShadowTone.Valid`. The CMYK black point compensation logic tests the profile type against `COLOR_CORRECTION_PROFILE_TYPE.MODE_UNKNOWN` and the PDF/X intent against `PrintModeCmykRenderIntent.Invalid`.

The trouble is that these framework types describe the values in their own terms, and the stored properties are really cover page modes, imposition types, special print settings, CMYK correction profiles and PDF/X intents. Companion work elsewhere in the job property code already switches to the `CommonInfoEnum` definitions, such as the device link profile type and the custom paper size. This file should follow the same move. I will use `CP_MODE_UI.CP_NEXT`, `ImpositionTypeEnum.Booklet` and `ImpositionTypeEnum.None`, `TE_SPECIAL_PRINT_SETTING.TE_SPCL_OMIT`, `TE_CMYK_CORRECTION_PROFILE.SAMPLE_LIST` and `TE_PDF_XINTENT.Input`. Before relying on them I still need to check that each member holds the numeric value the model actually stores in that case. The old name tells me nothing about that. `STATE_TRUE` as "next" and `Invalid` as "Input" are not obvious pairings, so I want to confirm both against the model and the device side.

I could add a mapping layer or conversion helpers between the old and new enums, but that keeps the framework types alive for no benefit. The comparisons are already simple casts to `uint` or `int`, so swapping the enum member keeps each condition's shape intact. The `(uint)` casts stay on `CoverPagePrint`, `ShadowTonePriority` and `PdfXIntent`, and the `(int)` casts stay on the parsed strings. The boolean structure is untouched. The `||` still short-circuits, so mixed-size and cover page are read only when the imposition type is 0, as the existing comment says. `int.Parse` of `CmykColorCorrectionProfileType` still happens only when `CMYKColorCorrection` is true in the property getter. In the pattern-2 expression it is still guarded by `!Model.CMYKColorCorrection ||`.

The doc comments describe the behaviour in enum terms, so they must change as well. "Invalid" becomes "Input" and the "unknown profile" becomes the sample-list profile. If I leave them, they will describe values the code no longer names. The Japanese inline comments mention an "unclear profile usage mode". They still loosely describe the local `isCmykUnknownMode`, and I will leave that variable name alone to keep this step narrow.

Other files have to move in step. The device link command now uses `COMM_COLOR_CORRECTION_PROFILE_TYPE.DEVICE_LINK`. The layout save command casts `SAVE_PROP` to `int` for `SetOperateMode`. The crease/trim view model imports `CommonInfoEnum` statically and compares against `SIZE_CUSTOM`. I should confirm this file has the usings it needs for the new enum types, and that no remaining caller depends on the framework enums I stop referencing.

Tests should pin the visible behaviour at each boundary. The pre-icon check should be false when imposition is 0 and cover page is `CP_NEXT`. The booklet getter should be false for any imposition type other than booklet. The imposition getters should be false for `None`. The shadow tone icon should be false for colour mode when priority equals `TE_SPCL_OMIT`. For CMYK black point compensation, test both branches with PDF/X intent `Input` and make-up priority on and off. Each should be tested with and without the sample-list profile, plus the member-job pattern-1 path where the model flag decides.